The "other receipt" screen, where goods are received against a trim purchase order, has no automated coverage. Nothing checks that opening it against an order lists the ordered lines with their outstanding quantity. Nothing checks that receiving more than the order allows is refused, that a valid receipt is saved with its DC number and quantity, or that reopening the order shows the new balance. Please add a test for this flow so that the receiving rules and the stored receipt cannot silently regress. Use an order of 10 tapes, receive part of it, then check what remains.

The test class already drives purchase forms through helpers: Run for SQL, Click, Member, Invoke, Cells, and a Dialogs scope that answers message boxes and records what it saw. An earlier test creates a purchase header and detail and checks deletion. Nothing yet covers the receipt form frmOthReceipt. The risk is that its over-receipt check or its save path breaks unnoticed. That check produces the message "Rec. Qty. Could not be more than 0% order Qty" when there is no allowance.

I need a known order to receive against. I'll add a small helper that inserts a tblTrimPurHdr row and one tblTrimPurDtl line. The PoNo is the current max plus one, so it cannot collide with earlier tests. The line is for 10 of TrimId 601 at rate 2.5, with vendor 501. The order is dated yesterday and delivers today. The test uses PACKING TAPE and SUPPLIER ONE, which probably come from seeded data. That needs confirming before I rely on the names in assertions.

The flow is as follows. Press Add, then fill the vendor, the PO (both Text and Tag, since the form probably keys on Tag), the PO date and the DC number. I'll call RetrieveNew directly rather than relying on a lookup popup, because that keeps the test deterministic. The grid should show item 601, its name, ordered 10, received 0 and pending 10.

First I set the selection column and a receive quantity of 12 in column 6. Saving should be refused with the 0% message. Then I lower it to 4 and save again, answering OK and then Cancel to whatever follow-up prompt appears. Seeing "Record Saved" confirms the save.

Afterwards the test queries tblTrimRecHdr joined to tblTrimRecDtl on RecNo for this PONo. It asserts DC-7, TrimID 601 and RecQty 4. This pins down what the form actually persisted, not just what it displayed.

Finally, a fresh form retrieving the same order must show 10 ordered, 4 received and 6 pending. That proves earlier receipts are counted into the balance. The column indices come from how the grid is laid out, and I'll keep them exactly as used in the first assertion.